When income/expense journal lines are generated from transfer entries (with the CF checkbox unchecked), each new line loses the descriptions of the transfer line it came from. Each generated line should carry over both description fields (摘要1, 摘要2) from its source transfer line, so the resulting journal stays readable.

Right now, the loop that builds J仕訳BodyS rows creates each body with NewJ仕訳BodySRow, fills it through SetBody(body, head.id, d), and adds it to the table. Whatever SetBody puts into the description fields, the generated income/expense lines do not come out with the wording from the original transfer line. Users have to retype it or end up with unexplained entries. The source lines are available in rowsK, and they share the line number (Seq) with the generated detail d. So in the non-CF case (checkBoxCF not checked) I can look up the matching SlipDetail by Seq and copy Tekiyo1 and Tekiyo2 into 摘要1 and 摘要2 after SetBody, using an empty string when they are null. I leave the CF path untouched.

I am doing this here, rather than inside SetBody, because SetBody does not know about rowsK or the checkbox, and the mapping only applies to this conversion. One edge case: FirstOrDefault returns null if no transfer line has that Seq, and the code then fails on from.Tekiyo1. I should confirm that every d's Seq really comes from rowsK. A test should convert a transfer slip with descriptions on several lines and check that each generated line has the descriptions of the same-numbered source line.